The classic geometry import code is hard to follow because its local variables have opaque names. These include mlLoop, bTop, xScetPoint, the dxScetHoek and someX/someY pairs, dif11..dif22 with dAngle1/2, disBody, and diq1/diq2/tDiq. Several of them mix languages or describe the wrong thing. For example, someX and someY are actually distances to the two curve ends. There is also a stray double semicolon. The names should say what each value means, so the boundary-loop, intersection-splitting, slope and loop-joining logic can be reviewed and maintained safely. Behaviour must not change at all.

The boundary-loop builder collects every curve that appears in exactly one surface's outer loop into a temporary loop called mlLoop. It then walks that loop, attaching curves at mPoint. Inside the collection, the flag is named bTop, but it has nothing to do with the top. It is true when the surface's CurveList contains the curve. I'll call the temporary loop outerCurveLoop and the flag bInSurface. I'll also drop the extra semicolon after the Right assignment. The comments that mention mlLoop need the new name too, so they don't point at something that no longer exists.

The intersection code is the worst case. xScetPoint is the crossing found by CheckIfIntersectStricktly. The six dx/dy/dz ScetHoek values are per-axis gaps to the first and second end. someX and someY are the Manhattan sums for the two ends, not X and Y quantities. The existing comment even has to explain that. I'll rename them to intersectionPoint, dxEnd1…dzEnd2, distanceToFirstEnd and distanceToSecondEnd, and reword the comments to match. The same variables are reused for the bottom curve, with p3 as the first end and p4 as the second. Keeping that "first/second end" wording means the reuse still reads correctly. I'll keep the reassignment to correctedPoint intact, because the later piece lookup compares points by reference.

I considered extracting a helper for the repeated top/bottom block, and for the near-end distance test. That would remove duplication, but it changes structure. It also risks subtly altering which point object each curve registers, since the second block uses intersectionPoint after it may have been replaced. A pure rename keeps the lambda captures, the 0.0001 thresholds and the ordering exactly as they are. I'll leave the misspelled CheckIfIntersectStricktly alone too. It is defined elsewhere and renaming it would touch other files.

In the parallel check, dif11/dif12 and dif21/dif22 are dZ and dX for each curve, and dAngle1/2 are slopes, not angles. I'll name them dz1, dx1, dz2, dx2, slope1 and slope2. The division-by-zero and NaN behaviour described in the comment stays as it is. The comparison remains a plain inequality, so a zero-length curve, whose slope is NaN, still counts as non-parallel.

In the loop-building helper, disBody is simply the first curve added to outerLoop, so firstCurve fits. diq1 and diq2 are X/Z distances from the current end to the next curve's head and to its end, so I'll call them distanceToHead and distanceToEnd. tDiq becomes gap, the smaller of the two distances. The exact-zero test on it must stay exactly as written. The worked example in the comment names diq1/diq2, so I'll rewrite it with the new names and the same numbers: 0 and sqrt(25 + 4) ≈ 5.39.

All of these are locals, so nothing outside these methods should be affected. Still, I'll grep for the old names in comments elsewhere in this file. Tests should pin down that the behaviour hasn't moved. Importing a classic model with several surfaces should give the same boundary loop order and the same Left/Right/Bottom. Crossing top and bottom curves should be split at one shared point object, and a crossing within 0.0001 of an end should not split anything. A zero-length touching curve should still be treated as non-parallel. Curves with a nonzero end gap should still get a connecting segment. Existing import regression tests, if any, should pass unchanged.